With perceptual matching enabled, embedded images are never perceptually matched, so near-duplicate embedded images are not recognized and get separate sentinels. Only external relationships go down the perceptual path. Embedded images, whose bytes live in the package, should be perceptually matched instead.

Right now the perceptual branch in ImageSentinelAllocator runs only when _usePerceptualMatching is set, isExternal is true, and part.TryGetPartById finds the relationship. That is backwards. An external relationship points outside the package, so resolving it to a part is probably rare, and the bytes that ReadAllBytes would hash belong to embedded parts. The effect is that embedded images, the common case, skip PerceptualImageHash.TryCompute and fall back to the exact hash. Visually identical images with different encodings then get different sentinels.

The fix is to negate the condition to !isExternal and update the comment to match. I keep the TryGetPartById guard, because an embedded relationship whose part cannot be resolved should still fall back to the exact hash. External images stay on the exact-hash path. I still need to check how callers set isExternal. A test should confirm that two embedded images differing only in encoding share a sentinel when perceptual matching is on, that they do not when it is off, and that external relationships never reach TryCompute.